PCI config (MMIO) base addresses that sit above 4 GiB get corrupted. The register halves are summed with no shift, and the memory write helper only takes a 32-bit address. Writes to the index register then land at the wrong physical address, so chipset readings fail on such systems. Full 64-bit addresses must work end to end.

Right now SetMemory takes a uint address. It reads the dword back through GetMemory with an explicit (uint) cast and writes through SetPhysLong((IntPtr)addr), so anything above bit 31 is lost. The callers make it worse. Mmiocfgbase is a uint, and it is built by adding the masked high and low MSR halves without shifting the high half up by 32. The high bits therefore land in the low bits. The fix in the callers is to make Mmiocfgbase a ulong and shift the upper half into bits 32 and up. That only helps if SetMemory accepts a ulong and carries it unchanged to the physical write.

I widen the addr parameter to ulong and pass it straight to GetMemory, which probably already takes a wide address but still needs a look. I go through (long) before IntPtr, which turns the unsigned value into a pointer. In a 32-bit process that conversion probably throws for addresses above 4 GiB, so that case is worth checking. The lock around the read-modify-write and the unmasked OR of val stay as they are. A test should show that an address above 4 GiB reaches SetPhysLong intact, and that bits outside lo..high survive the write.